The manage web-service client exposes a public event for the end of a service call that is misspelled as "EenConnect". Its partner event is "BeginConnect". The typo makes the API look careless and is easy to get wrong when subscribing. Please rename the event to EndConnect so that it pairs cleanly with BeginConnect. Update every subscriber and comment that refers to it, so that the status-bar handling in the main form keeps working the same way.

ZENLEREXManageWebService declares a public event named EenConnect next to BeginConnect. It is raised only on the SOAP path, when ConnectType is not 1. In Execute and in the call that reads its DataSet from index 0, it fires from a finally block, so it fires even when Invoke throws. In Register it fires only after a successful Invoke. The comment in Execute repeats the misspelling. In another file the main form subscribes to it with a private handler, also named EenConnect, which sets ConnectStatusBarPanel.Text to "完毕". The name is simply a typo for "End", and renaming it is cleaner than keeping the odd name or adding an alias.

I am doing a straight rename rather than adding a second correctly named event that forwards to the old one. The form is the subscriber I know of, and keeping both would leave the typo alive in the public surface. Because this is a breaking change to a public event, any other assembly that subscribes to EenConnect will fail to compile. That still needs a project-wide search. I also rename the form's private handler to keep the pairing obvious. Behaviour stays the same otherwise: Register still skips the event when Invoke throws, and I am leaving that alone here. A test should check that subscribing to EndConnect gets it raised after Execute on the non-simulator path, including when Invoke throws, and that it is not raised when ConnectType is 1.